The startup view's initialization code has redundant explicit casts to object. They appear where resource strings are added to the list-operations combo box, where the "add if not exist" checkbox text is formatted, and where transition names are added to the transition combo box. The casts add noise and make the setup code harder to read and review. We want this block cleaned up so it reads as idiomatic C#. The combo box contents, the order of their entries, the default selections and the checkbox text must stay exactly as they are.

In the constructor, the code fills comboBoxListOperations with five ZentaDex_Resource strings, each wrapped in an explicit (object) cast. The checkbox_IfNotExist text comes from string.Format with a (object)" " argument, and each transition name from StartupView.generateTransitionList() is added as (object)(" " + temp). ComboBox.Items.Add takes an object, and the string.Format overload used here takes object arguments. So a string converts implicitly in every one of these calls, and the casts do nothing but clutter the code.

I intend to drop the casts and leave the rest alone. Overload resolution is the one thing I need to check. For string.Format, a single string argument after the format string still binds to the (string, object) overload, not the params object[] one. So the formatted text stays the same, with " " substituted into STARTUP_LISTOP_ADDIFNOTEXIST. Items.Add has only the object overload, so nothing changes there. I'm not touching the surrounding lines: the DropDownList style, SelectedIndex = 0 on both combo boxes, the hard-coded "New state transition: " label, and the loop over generateTransitionList.

I could also turn the five Add calls into one AddRange, or rename identifiers while I'm in here. I'm holding back, because this is purely about readability and the task asks for identical behavior. No other code needs to change. A test, or a quick manual check of the form, should confirm that comboBoxListOperations still shows the five operations in the same order with the first one selected. It should also confirm that the transition list still prefixes each entry with a space and selects the first item, and that the checkbox caption matches the previous formatted string.